The emulator's tests accept the log as working just because a log file exists on disk. They never check that a handled message, such as the ED.11002 reply, actually gets written to that file and to the log box on the main window. They also do not cover how a procedure's request documents and request messages are counted. Both gaps need tests so regressions show up.

The end-to-end test that processes a procedure now only asserts that lorreVik.log exists in Application.StartupPath. A file could exist from an earlier run or hold nothing useful, so the assertion proves little. I want to read the file's text and require that it contains "{ED.11002}", the reply type the test already checks. I also want the same check against the Text of the txtLog control, found with em.Form.Controls.Find with recursive search. That covers both places the log is supposed to reach. I'm assuming the log lines put the message type in braces. That needs a look at the logging code before I rely on the exact token.

Separately, I add a test for the request-document counters on em.Form.database. After em.OpenProcedure I read the procedure ID, set PROC_REQUESTDOC_CNT to 2, and insert two ED_REQUESTDOC rows, one with ED_RQ_ISRECEIVE 0 and one with 1. The test then pins that GetRequestMSGCnt fills its ref argument with 2 and that GetRequestDocCnt returns 1. My reading is that the first reports the stored count and the second counts only received documents, but that is probably how they behave and I still need to confirm it before fixing the expected values.